GetClassNdx does not live up to its own description: a class name that matches only when case and surrounding spaces are ignored, by full name or short name, should give its index, and a blank or unknown name should give -2. Callers rely on that.

Right now GetClassNdx does no work of its own. It hands the name to QBAPIV3Cl.GetClassNdx with an empty second argument and False. The summary promises a case-blind lookup that returns -2 for a blank name or no match. Whatever the library routine does with those extra arguments, this wrapper should not depend on it to keep that promise. So I will do the lookup here. I trim and upper-case pName, return -2 straight away if the result is empty, and otherwise walk QBAPIV3Cl.ClassFNAR. At each index I compare against the upper-cased full name and against ClassNameAR at the same index, and I return the first index that matches.

I assume the two arrays run in step. I also need to check what happens if ClassFNAR has not been filled yet, because UBound would throw on an unset array. The stored entries are not trimmed, only pName is. Tests should cover a blank name, a case mismatch, a match on the short name alone, a match on the full name, and an unknown name returning -2.